The flags that track which settings screens have unsaved changes, and which mail send tests have succeeded, start out as Nothing until something sizes them. Any read or write before that fails. They should exist from the start, correctly sized, with every flag False.

Right now `_isOptionChanged` and `_isSettedMail` are declared without bounds, so each stays Nothing until a `ReDim` runs. Any handler that touches an element earlier fails on a null array. The counts are fixed: there are four settings screens (0 to 3) and three send tests (1 to 3). So I'll declare the arrays with those bounds, `_isOptionChanged(3)` and `_isSettedMail(2)`, instead of sizing them at runtime in Load or the constructor. A declared Boolean array starts with every element False, which is the state we want.

The send tests are numbered 1–3 but live in indices 0–2. Callers probably subtract one, but I still need to check that. I also need to look at any `ReDim` still applied to these fields. A `ReDim` without `Preserve` would wipe them, and one with a different bound would change the length. A test should check that, right after the form is constructed, the lengths are 4 and 3 and every element reads False without an exception.